The HTTP helper class has several reliability problems. When a server's response has no charset, the text-fetching methods crash instead of falling back to GBK. One of them also treats "utf8" as GBK, unlike its siblings. Captcha images fetched through GetImage can fail or break later because the image depends on a response stream that gets closed. Adding a cookie by name and domain sometimes never stores the cookie, or stores it when a match exists. Responses without a charset should decode as GBK, "utf8" should be read as UTF-8 everywhere, captchas should stay usable, and a cookie should be added exactly when no match exists.

I start with the cookie helper. It walks the container looking for an existing cookie with the given name and sets `match = true` when it finds one. The `if (!match)` that adds `new Cookie(name, value, "/", domain)` currently sits inside the enclosing loop body, not after it. That causes two failures. If the loop has nothing to iterate over, the add never runs, so the first cookie for a domain is never stored. If the loop does run, the check fires on every pass where no match has been seen yet. The same cookie can then be added more than once, or added before a later pass finds the real match. Moving the check out so it runs once, after the loop finishes, makes the add depend only on the final value of `match`.

The text-fetching methods all share one pattern. They read `httpWebResponse.CharacterSet` into `encode` and call `encode.ToLower()`. `CharacterSet` can come back null when the server sends no charset, and then the call throws a NullReferenceException. The catch turns that into a failed request, even though the response body arrived. The comment states the intent: anything that isn't utf-8 or utf8 is read as GBK. Coalescing to an empty string gives exactly that, because "" matches neither name and falls to the GBK branch. I prefer this to adding null checks around each comparison, since it keeps the existing branch logic untouched in every method.

One of these methods only compares against "utf-8". Its own comment admits that a response declaring "utf8" is read as GBK, which garbles UTF-8 text. I am making it test "utf8" too, the same as its neighbours, and dropping the comment. Some methods call `encode.Trim()` before the second comparison and others don't. I am leaving that difference alone, because it doesn't change which branch the no-charset case takes.

`GetImage` currently returns `Image.FromStream(responseStream)` directly. A GDI+ image expects its source stream to stay open for as long as the image lives. The response stream is probably closed in the cleanup below, so later drawing or saving can fail with a generic GDI+ error. The old comment claims compressed replies already come from an in-memory copy. The fix shouldn't rely on that, though, so I will always copy `responseStream` into a `MemoryStream` with `CopyTo` and build the image from the copy. I deliberately don't dispose that `MemoryStream`. It has to stay alive with the image, and disposing the image is the caller's job. `CopyTo` needs .NET 4 or later, so the target framework is worth a check.

Callers need a matching change. The registration form replaces `picVerifyCode.Image` on every refresh. Each fetch now holds a memory buffer as well as the bitmap, so the form should dispose the previous image once the new one is assigned. That work lives in the form, not in this file.

Tests should cover these cases:
- A stubbed response with no charset decodes as GBK without throwing, in every text method.
- "utf8" and "UTF-8" both select UTF-8 in the method that used to miss "utf8".
- An image from `GetImage` can still be drawn and saved after the request has completed.
- Adding a cookie to an empty container stores exactly one cookie with path "/".
- Adding one whose name already matches adds nothing new.
- Calling the add twice with the same name leaves a single cookie.